When a friend's treasure chest is opened while no friend treasure is stored locally, nothing is sent to the server. The stored list then stays empty and later chests give nothing. Opening such a chest should still report the collect to the server, so the list is refilled and the next treasure appears.

Today TreasureScript.setAnimationComplete fetches the first stored friend treasure and returns at once if there is none. So the ACTION_FRIEND_COLLECT action is never queued. Because addTreasureInfo, the callback for that action, is what appends the server's next treasure to FriendTreasures, an empty list can never refill itself. I plan to queue the collect action before the null check and keep the early return after it. That way the server still draws a new treasure, but there is still no reward, no quest progress and no arrow refresh when nothing was known locally. The other option, skipping the reward code but building a reward from the chest, does not fit, because the reward is meant to come from the stored treasure.

In the test I clear GM.FriendTreasures, collect a third chest, advance frames and run the server actions. The test should check that exactly one treasure comes back. It should also check that the helper's energy in GM still matches the stored friend record, because the action probably spends energy on the server side too.